The test suite carries three separate copies of the wait-for-a-condition loop, with 4 s, 8 s and 10 s timeouts, and two different song factories. One of them writes fixed file names and leaves out the storage provider. Tests should share a single way to wait and a single way to make device songs, so behaviour is the same everywhere.

Right now one test class has a private Until with a 4 s default that checks its condition on the main looper. The ad tests have an internal Until with an 8 s default. The session tests use WaitFor, which polls off the main thread for up to 10 s and gives only a bare assert failure. There are also two Song factories. The device-storage one makes unique names and can skip the file (0 seconds) or write a file that is not a WAV (-1). The other always writes a WAV named after the song and has no storage provider. I'll put one Until and one Song on the app fixture. Until always checks on the main looper with a 10 s limit. Song keeps the unique-name and 0/-1 behaviour and takes Artist and an optional podcast flag.

The callers import the fixture statically. Conditions that read Service have to capture the service before the wait, because the check now runs on the main thread. The ep8 resume test should pin down that with nothing saved the resume seeks to zero, and should tolerate a missing stored item.